Two text tools misbehave on awkward input. Left Delete and Right Delete take a count of characters from a prompt, but typing something that is not a number (such as "x"), or leaving the prompt empty, is not handled gracefully. It should show a clear message that only numeric values are processed and leave every selected cell untouched, formulas included. Convert Formulas to Values also damages results: a formula that returns an error such as #DIV/0! does not stay an error, and one that returns text like "007" loses its leading zeros. Both should keep exactly what the formula showed.

In oXL_Left_Delete and oXL_Right_Delete the prompt answer goes into loc, which is declared As Integer. VB converts the string implicitly, so "x" or an empty answer probably throws a cast exception before any check can run, and the user gets an unhandled error rather than a message. I'll make loc a String and check that it is numeric before using it. When it is not, I show "Only numeric values are processed." and return before touching the range. That exact text, an empty answer to Right_Delete, and the rule that nothing changes are what the invalid-input test should pin. The test needs a fresh column with a formula in A3 so it can prove the formula survives. I also want the Deletes theory to use a longer string such as "abcdefg", so that deleting 2 from the left or right gives results that clearly differ from the neighbouring cases.

Convert_Formulas_to_Values currently writes oXLRng.Value back onto itself. That works for plain numbers but not for other results. An error cell's Value comes back as an integer error code, and writing it back probably stores a number, not an error. A text result like "007" is written back as a string that Excel parses again into 7. I could try to special-case error codes and text by setting a number format or adding an apostrophe, but that is fragile. Copying each cell and using PasteSpecial with xlPasteValues lets Excel keep the result as it was. After the loop I set oEXA.CutCopyMode to False so the marching-ants copy state doesn't linger.

The tests should add cases for =1/0, expecting the error code -2146826281 with General format, and for a formula that returns "007", expecting the string "007". The existing =1+1 case must still yield 2.